The title editor's Save handler has two checks that should go. It stops on a blank title with a modal "The title cannot be empty." box, and the image-rename helper compares names in a way the file checks already cover. Saving should go straight through, so the form behaves the same whether a person or a test drives it.

Right now ButtonSave_Click shows a MessageBox and returns when TextTitle.Text.Trim() is empty. Otherwise it saves the trimmed title, remembering the old Title and OriginalTitle. MoveImage renames folder + oldName + suffix to the new name only if the names differ, the old file exists and the new one does not. That first comparison adds nothing. If oldName equals newName, the old path and the new path are the same string. So File.Exists on the old path being true makes !File.Exists on the new path false, and no move happens either way. I can drop it and leave the two existence checks to decide.

Dropping the blank-title guard has a real consequence. A blank entry is saved as an empty Title, and MoveImage would try to rename the images to bare-suffix files. Whether anything else in the project blocks or handles an empty title still needs a look before I rely on it. A test should pin down the normal path: an edited title is saved, the list is re-sorted, and the images are renamed. It should also check that saving an unchanged title leaves the images where they are.